In the skill mechanics diff, when a removed condition term is paired with a matching added one, the local names for the humanized texts are backwards: the text called "old" comes from the added term. The output is fine, but the naming misleads readers and invites a wrong "fix".

In the pairing loop, `term` is the term being walked and `match` is the paired term that goes into `pairedAdds`, so `match` is the added (new) side. Today `oldHuman` holds `Humanize(match)` and `newHuman` holds `Humanize(term)`, which is the reverse of what the names say. The `SkillConditionChange` call pairs each term with its own text (`match` with `Humanize(match)`, `term` with `Humanize(term)`), so the values are right and only the names are wrong. Someone reading "oldHuman beside match" could easily "correct" the arguments and break the output.

I'll swap only the names. `newHuman` becomes `Humanize(match)` and `oldHuman` becomes `Humanize(term)`, and the constructor receives exactly the same values in the same positions. The empty-text check is symmetric, so it is unaffected. The behaviour should not change at all. A test should pin that a modified change still carries the added term's text next to the added term and the removed term's text next to the removed term.